Tracked rides still react to an invalid-track state that the reworked attraction states no longer use for this. When a tracked ride is closed, all its trains should be removed. Other state changes, except those leaving testing, should still clamp the train length so rides stay consistent.

Right now `onStateChanged` splits on `State.INVALID_TRACK`. For any other state, when the previous state was not `TESTING`, it clamps `trainLength` between the car instantiator's `minTrainLength` and `track.calculateMaxTrainLength()`, and for races it resets `finishedRacers`. Entering the invalid-track state calls `removeAllTrains()`. State values are being renamed or merged across the project: station controllers and the job UI now check values like `WAITING_FOR_ENTERING_GUESTS`, `CLOSED` and `WAITING`. The old check here probably no longer matches what callers set, so `CLOSED` should become the pivot in both branches.

One consequence is that every close now removes all trains, not just closes caused by a bad track, and I think that is acceptable. A transition into `CLOSED` from `TESTING` still reaches the removal branch, because the else-if only checks the current state. Callers of the old value elsewhere still need a look. Tests should pin three things. Closing removes every train. Reopening from `CLOSED` clamps `trainLength` into range. A transition out of `TESTING` into a non-closed state leaves the trains and length untouched.